The XML helper methods in LoadXmlManager (GetValueFromXmlNode, GetString, GetInt, GetArray) call their second parameter `root`, yet it holds the name of an attribute to read. The misleading name is confusing when reading call sites or the helpers themselves. The parameter should be named for what it is. No behaviour should change, and callers that pass it by position must keep working.

Today each helper takes an XElement and a string called `root`. GetValueFromXmlNode passes that string to node.Attribute and casts the result to string, so a missing attribute gives null. GetString returns that value as is. GetInt returns -1 when the value is null or empty. GetArray splits the value on splitWord and throws NullReferenceException when the attribute is absent. Nothing in this code treats the string as a root element, so `root` misleads anyone reading the code. I'll rename it to `attributeName` in all four signatures and bodies. I'm keeping the logic exactly as it is, including the throw in GetArray and the -1 sentinel in GetInt. Changing those would alter behaviour that the ConfigRead loaders and their comments rely on.

The callers in ConfigRead pass the name by position (for example "ID", "ChioseSound"), so they compile unchanged. Any caller elsewhere that uses the named argument `root:` would break, and I still need to search the project for that. Alongside this I'm doing similar naming cleanups: the fullWorlds local becomes fillWords, the `index` parameter of OnClickChooseWord becomes `choice`, and the Sprite local becomes sprite. A test should confirm the behaviour is unchanged: a present attribute returns its text, a missing one gives null from GetString and -1 from GetInt, and GetArray still splits on the separator it is given.